When the telephony framework unloads its auditor plugins, each one is shut down but the collection of auditors keeps holding them. The driver dictionary is emptied on unload; auditors should be emptied the same way so shut-down plugins are not kept around or touched again.

The unload routine walks m_listAllAuditors and, for each auditor, logs a warning, calls Shutdown and unsubscribes OnPluginLoggingEvent, catching and printing any exception per item. After the loop, the list still holds every auditor. A comment even notes that the list is not cleared, unlike the driver dictionary. Anything that later iterates the list, or a later load that appends to it, probably sees stale, already shut-down instances.

Clearing inside the foreach would break the enumeration. So I clear the list once, after the loop finishes. Because each failure is caught inside the loop, the clear still runs even if one auditor throws during Shutdown. I also update the comment so it says the list is now cleared, matching the driver dictionary. A test should pin down three things: after unload, the auditor list is empty; every auditor got Shutdown exactly once; and an exception from one auditor does not keep the list from being emptied.